Nothing in the game ever signs the player in to Google Play Games. The title screen keeps showing the sign-in button and never switches to the achievements button. Cleared-stage achievements cannot be reported either, because they need an authenticated session. The only place sign-in happens today is the tests, which call authenticate directly. Sign-in should start on its own when the player reaches stage select. After that, going back to the title should show the achievements button, and clearing stages should unlock achievements.

Today `SelectSetStart.Start` only updates notifications. `GooglePlayGamesManager.Authenticate` is never called from game code. The GooglePlay tests hide this: the button test calls `Authenticate` itself with a callback that runs `button.SwitchButton()`, and the achievement test calls `games.Authenticate(success => { })` before reading `Social.Active`. Both would pass even though a real player would never be signed in. I'm calling `Authenticate(onCompleteAuthenticate)` from `SelectSetStart.Start`, because stage select is where a session first matters for reporting clears.

The tests should check that behaviour rather than reproduce it. I'll add a `StageSelect` helper that builds what that scene needs: a Player object with the "Player" tag and a GameController carrying `SelectSetStart`. The button test will register scene builders in `Host.Scenes` for "Title" and "sgage_select". The spelling of that scene name is odd, but it has to match whatever `LoadLevel` is called with, so I'll leave it alone. The test loads Title, checks that the auth button is active and the play and Game Center buttons are not, then loads stage select, and then loads Title again. It then asserts that the play button is active and the auth button is not. `GooglePlayButton` probably decides which button to show when the title scene starts, so reloading Title is how the test observes the new sign-in state.

The `Load` helper runs `Host.Frame()` twice after `Application.LoadLevel`. My guess is that one frame handles the scene swap and the next runs `Start`. I still need to confirm that the host's frame timing really needs both. The achievement test will call `StageSelect()` and then step one frame before casting `Social.Active` to `Local`. `onCompleteAuthenticate` also needs a look, to make sure it doesn't depend on anything these minimal scenes leave out.